The window-hook setup and the program's startup code carry needless clutter: one-use temporary variables that only hold a value for the next line, and an unchecked cast around the erase-background message comparison. I want these simplified so the code reads plainly, with window hooking and background-erase suppression working exactly as before.

In the WindowHook constructor I declare setwndprocreturn, store the result of SetWindowLong in it, and then copy it into realWindowProc. The local does nothing else, so I assign SetWindowLong's return directly to realWindowProc. The delegate still goes into newWindowProc before the call, so it stays referenced and is not collected while the native side holds its pointer. That ordering must stay. Main has the same pattern: h holds FindNativeHandle() only to pass it to the BelteNoTodayForm constructor, so I pass the call inline.

In WndProc I compare msg against unchecked((uint)WM_ERASEBKGND). The message value is a small positive constant, so the unchecked wrapper guards against nothing. I want a plain msg == WM_ERASEBKGND, but I still need to check how WM_ERASEBKGND is declared and make sure the comparison compiles cleanly and keeps the same value. The behaviour must not change. A check should confirm that WndProc still returns 1 for the erase-background message and that realWindowProc still holds the previous window procedure.